When the comment overlay draws the reply button for a selected or hovered comment, each redraw leaks a GDI bitmap handle and an undisposed Image. Over a long session with frequent hover and repaint activity, GDI handle usage keeps growing. Eventually rendering fails or the process hits its GDI object limit. The reply button should draw exactly as it does now, without accumulating leaked GDI resources on every paint.

When the element is the selected or hovered comment and `_parent.IsCommentElement(element, false)` holds, the painting code currently calls `Resources.Resources.comment_reply_16x16.GetHbitmap()`. It passes that handle to `Image.FromHbitmap` and hands the result straight to `g.DrawImage`. Two things leak here. First, `GetHbitmap` creates a new GDI HBITMAP that the caller owns and must free with gdi32's `DeleteObject`. `FromHbitmap` copies the bitmap and does not take ownership, so the handle is never released. Second, the Image produced by `FromHbitmap` is never disposed. This path runs on every paint of a hovered or selected comment, so the leak grows fast.

I'm keeping the existing HBITMAP round-trip so the drawn output stays exactly the same, including the 16×16 source rectangle and `_replyButtonAttrs`. I'm only adding proper cleanup. I'll declare a private P/Invoke for `DeleteObject` from gdi32.dll, which needs `System.Runtime.InteropServices`. The handle goes into a local, the Image is wrapped in a `using`, and `DeleteObject` runs in a `finally` so the handle is freed even if drawing throws. Drawing the resource bitmap directly or caching one Image in a field would be simpler. Caching would also need a disposal point, and dropping the conversion could change how the image renders with the attributes, so I'm not doing either now. To test this, repeatedly repaint with a hovered comment and check that the process GDI object count stays flat.